The avatar and entity code is hard to read because several names say the wrong thing. The lip-sync field called "random" is really an elapsed-time accumulator. A `LoadAvatar` parameter has the same name as the `AvatarDescription` type. A loop start index is called `ParentList`. Bone transform lists are sized with a bare 71. Nearby gameplay and camera code has similar cryptic locals. I want these names to describe what they hold and the bone count tied to the skeleton rather than a magic number, with no change in behaviour, so that later work on animation and lip-sync is less error-prone.

In this avatar class, `mouthRandom` is not random. `UpdateMouth` adds the elapsed seconds of each frame to it, and when it passes 0.15f it resets to zero and picks a new blink and mouth state. The random part comes from `GameHelper.Random.Next`, not from this field, so I am renaming it `mouthTimer` and correcting the comment that calls it a random value. The same field and pattern appear in the Enemy entity and in the other avatar class, and I will rename them there too so the three stay consistent. I am leaving the "Random value for lipsync" field comment alone for now; it is a small wording fix I may do later.

`LoadAvatar(byte[] AvatarDescription)` gives the parameter the same name as the type. That makes `new AvatarDescription(AvatarDescription)` look like it passes a type to itself. I am renaming the parameter `description` in both avatar classes that have this method. The dispose-then-rebuild order of the renderer stays exactly as it is. In `FindInfluencedBones`, the local `ParentList` is an integer: the first bone index after the starting bone that might be a descendant. `firstCandidateBone` says that, and the loop bounds do not change.

The bone-transform lists `finalBoneTransforms` and `bonesWorldSpace` are built with a capacity of 71 and filled with 71 identity matrices. The comment says 71 matches the skeleton's bone count and that the copy loop in `Update` depends on that count. Rather than keep a second copy of that number, I will size and fill them with `AvatarRenderer.BoneCount`, the renderer's own constant. Enemy's `finalBoneTransforms` gets the same treatment. The risk is a silent change if that constant is not 71, so I still need to confirm its value and check the `Update` copy loop. If the loop still has a literal 71, the two could drift apart. The camera and player code gets the same sort of cleanup: `noSprint` becomes `sprintBonus`, `lastValue` becomes `lastBobRoll`, `e` becomes `enemyBox`, and `yRot` becomes `thumbstickY`. Enemy's `LoadSounds` locals are also tidied, keeping the Reload1 effect shared so the uzi reload is still its own instance.

Since this is meant to be a pure rename, a test should check that nothing observable moves. Both bone lists should hold the skeleton's bone count of identity matrices after construction. `FindInfluencedBones` should return the same index sets for the neck and back bones. The mouth and blink state should only change once more than 0.15 seconds have built up. Sprint speed should still add 3.0 only when sprinting without a speed boost.